Many source files in the Zapotrz solution pull in namespaces they never use, such as System.Windows.Automation, System.ServiceModel and various KMPRuntime and Zapotrz namespaces. This clutters the headers, hides real dependencies and may drag in unneeded assembly references. The project should keep only the using directives that the code actually relies on.

The Browse_Licencja_PARTableRow user control in Zapotrz.iBrows_1_91 starts with a long list of using directives. Several of them do not appear to be used by the control: System.Windows.Automation, System.ServiceModel and its Channels namespace, KMPRuntime.DatabaseController, Contracts and Runtime, CommonUtilities, IBrows_191_CommonLibrary, and the Zapotrz.iBrows_1_91 Data, Tables and BrowseTaskAssembly namespaces. Some of these, like ServiceModel and Automation, probably require assembly references that the project would not otherwise need. I keep KMPRuntime.Flow and the System data and printing imports, since the control likely depends on them.

I am removing these only as a cleanup, with no change in behaviour. The same trimming is happening across many other files in the solution. The risk is that one of these namespaces is actually used, for example by an extension method or by a type in this file, since the other partial file's imports do not apply here. So the check is a clean build of the whole solution with no new unresolved-type errors. Extension methods deserve a closer look, because a missing one fails only where it is called. No runtime test is needed.